The map-editor board dump marks each cell as wall ("w"), goal cell ("g") or other ("o"). That rule is one dense nested conditional that mixes counts with a flag, so it is hard to check that each goal type marks the right cells. I want it readable, with exactly the same output.

Today the editor branch passes `Rows` a one-expression lambda. A cell that is not `AllowDots` gives "w". Otherwise a number is picked from the goal: `MissionDestroyCount` for Destroy, `MissionaCleaningCount` for Cleaning, or 1 or 0 from `MissionTransferObjectHave` for Supply. That number is compared with 0 to choose "g" or "o". Because of how the conditionals nest and associate, the reader has to work out where the `> 0` applies, and turning a bool into 1 or 0 just to compare it again adds noise. I will give the lambda a block body. It fetches the cell once into a local, returns "w" early, and computes a single bool per goal type, with the comparison done inside each branch.

The result should not change. A positive count or a set transfer flag gives "g". Any other goal type falls through to false and gives "o". The `goal` read from `MapParamsStruct.goal[0]` stays outside the lambda. A test should dump small boards in editor mode for each goal type. It should check that blocked cells give "w" whatever their counts, that a zero count gives "o" and a positive one gives "g", and that a Supply cell with a transfer object gives "g".